In the PIN prompt window, the OK button's enabled state does not follow the window's IsOkEnabled flag. When that flag changes, the button is not updated. The button should enable and disable as the flag changes, so users can confirm a PIN once it is acceptable.

In AskPinWindow, IsOkEnabled is a plain auto-property with a private setter. The OK button's binding probably reads it once, when the binding is set up. After that nothing tells the binding when the setter runs, because the window raises no change notification for it. The button therefore stays stuck at the first value. The Pin property has the same plain form, but I'm leaving it alone because it is only read after the dialog closes.

Since the class is a WPF window, and so already a DependencyObject, I'll make IsOkEnabled a dependency property registered on AskPinWindow. The CLR wrapper goes through GetValue and SetValue, and the setter stays private. I'm choosing this over INotifyPropertyChanged because it needs no event plumbing and fits the type. The default value stays false, so the button starts disabled as before. The XAML binding probably needs no change, but I should check it points at the window. A test should confirm that typing a non-empty PIN enables OK and clearing the box disables it again.